On the RTU configuration form, the two time-zone drop-downs offer no usable list of offsets, so a device's time zone can't be shown or changed. They should list UTC offsets in half-hour steps from UTC-12 to UTC+14, default to UTC, and show the device's own zone once it is read.

Today the frmRTU constructor only calls InitializeComponent and the USEMDI setup, so cmbFuse1 and cmbFuse2 probably have nothing for setFuse to select or for chnNsaveDescPwd to read back. Both of those read each item's Value as an offset in hours, so I fill both combos from one loop over minutes, from -720 to 840 in steps of 30. Each item gets a label like "UTC-09:30" and a value of minutes divided by 60. Building the list in code keeps the label and value from drifting apart, which a hand-typed designer list could not promise. I format the value with the invariant culture, because an Italian locale would write "-9,5". I still need to check that setFuse and chnNsaveDescPwd parse it the same way.

The list runs from index 0 at UTC-12:00, so index 24 is UTC+00:00 with value "0". That is the default until setFuse picks the device's zone. Quarter-hour zones such as +05:45 are not in the list, so setFuse needs a look for how it handles a value it can't find. ListItem comes from System.Web, so the project must reference that assembly. A test should check that each combo has 53 items, that index 24 is "UTC+00:00" with value "0", that -570 minutes shows as "UTC-09:30" with value "-9.5", and that a device's offset selects and saves back unchanged.